IsModifiedByOtherUser tracks its result in a local named only "b", so the method is harder to read than it should be. I want that local to have a name that says what the method returns. Its behaviour must not change.

IsModifiedByOtherUser takes the CpiContext from the model part and reads CpiFileNameAndPath. Inside a guarded block, it sets a boolean to true in two cases. The first is when the context has no recorded LastWriteTime. The second is when that recorded time differs from the current LastWriteTime of the FileInfo for the file. Otherwise the boolean stays false, and the method returns it. The only trouble is that the boolean is called "b". Someone following the branches has to keep in mind what "b" means. Naming it "modified" makes each assignment, and the return, read the same way as the method name.

I am only renaming. The null check, the CompareTo against fi.LastWriteTime, and the guarded block around them all stay exactly as they are. The variable is local, so no caller or other file is affected. Any existing tests for this method should still pass without changes. No new test is needed for a rename.